The second callback parameter of MrLoading.PlayLoading has a misspelled, meaningless name, so callers and readers can't tell what it is for. It should be named for its purpose, the work done while the overlay is fully opaque, and its comment should match.

PlayLoading resets the CanvasGroup alpha to 0, activates the object and fades to 1 over 0.3 seconds. In the completion callback it invokes the second parameter, then starts PlayLoadingAnim with the first. So the second callback is where the loading work belongs, because the screen is covered at that point. The name actino2 looks like a typo of "action2", and it says nothing about that timing. The comment above the invoke repeats the bad name.

I'm renaming the parameter to loadAction and updating the comment to match. Behavior and order stay the same: null-conditional invoke, then the coroutine. Renaming the first parameter too would touch more than needed. Positional callers are unaffected. Callers that pass it as a named argument (actino2:) would break, so I still need to search the project for those. There is no logic change, so no new test is needed beyond confirming the project compiles.